The test harness that starts the terminal window on its own UI thread hides failures. If building or showing frmTerminal throws, the test just waits for the window to appear and then reports a timeout that says nothing about the real cause. If code on the UI thread throws while a test runs, WinForms opens its error dialog instead of failing the test, which can hang unattended runs. UI-thread errors should fail the test with the original exception attached, and cleanup should still work when the form never came up.

Right now the constructor starts an STA background thread that gets frmTerminal from My.Forms, hooks Shown to set a ManualResetEventSlim, and calls Application.Run. The calling thread waits up to 30 seconds and throws a TimeoutException if the event is never set. Any exception from creating the form or from Application.Run stays on that thread, so the test only ever sees the timeout. Unhandled exceptions inside the message loop go to WinForms' default handler, which shows a dialog and leaves the test stuck.

I will record the first UI-thread error in a field. In the thread body I will subscribe to Application.ThreadException and keep only the first exception with If(mError, e.Exception), since later errors are usually fallout from the first. I will also wrap form creation and Application.Run in a Try/Catch that stores the exception and sets the event, so the constructor wakes at once instead of waiting the full 30 seconds. After the wait, the constructor throws an exception wrapping the stored error. Dispose rethrows any error recorded during the test after its cleanup. I could have marshalled each exception back through Invoke, but errors from timers and event handlers never pass through Invoke, so a thread-level handler catches more.

If startup fails, mForm may be Nothing, so Close has to treat Nothing the same as an already disposed form and return True. Otherwise Dispose would hit a null reference on a harness that never got a window. Tests should check that an exception thrown from a form event surfaces as the inner exception when the harness is disposed, and that a clean session disposes without throwing.